The host calls btp_IsAssignable with a handle. Today, a null or invalid handle lets an exception escape into native code, when it should come back as a failure code. It should instead report the error to the host and return a distinct failure value, so the host can tell failure apart from "not assignable".

Right now btp_IsAssignable passes arg_0 straight to GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is an AttachmentProviderType. Nothing guards it. Its own comment admits that a null handle throws rather than returning 0. For an entry point the host calls across the native boundary, an escaping managed exception is the worst outcome. I could make a null handle return 0. But that would make a bad handle look the same as a valid object of the wrong type, so I'd rather return -1. The 1 and 0 results keep their meaning.

I'm wrapping the body in a try block. PyInterruptContextException returns -1 without being reported, since it probably signals an interrupt the host already knows about. Every other exception goes through ExchangeHost.ReportException and then returns -1. Tests should check that a null handle gives -1 and reports the error, that an AttachmentProviderType gives 1, and that any other object gives 0.